The shared models and venue-info helpers have been renamed from the Garletor prefix to the Sdl prefix. The report-model namespace is now SdlReportModels, the venue-info class is SdlVenueInfo, and the rate-rule and modifier-rule models are SdlPOSRateRulesModel and SdlModifierRulesModel. This POS-facing Web API controller still refers to the old names, so the project no longer builds against the updated infrastructure. Update the controller so it compiles and its endpoints behave as before. That covers saving venue environment data, charging rate-rule discounts and validating POS rate rules. Routes and parameter names must not change, so existing clients keep working.

This controller is a thin layer over other controllers and helpers. SaveVenueEnvironmentData awaits GarletorVenueInfo.SaveVenueEnvironmentData. ChargeRateRuleDiscount takes a List<GarletorModifierRulesModel> and forwards it to TransactionsController. PosRateRuleValid takes a GarletorPOSRateRulesModel and forwards it to RateRulesController.PosRateRuleValid. RateRulesController.PosRateRuleValid now expects SdlPOSRateRulesModel, and sibling controllers already call SdlVenueInfo and import SdlReportModels. The old names here therefore no longer resolve or no longer match the callee signatures. I am only catching up with the rename.

The fix is a mechanical rename in this file. I switch the using directive to Infrastructure.Common.Models.SdlReportModels, call SdlVenueInfo.SaveVenueEnvironmentData, and change the two parameter types to SdlModifierRulesModel and SdlPOSRateRulesModel. I could add type aliases to keep the old names alive, but that would leave two vocabularies in the codebase, so I do not. Other places still carry the Garletor prefix: Infrastructure.Common.GarletorEnums, and GarletorCache in a sibling controller. This rename has not reached them, so I leave those references alone. I also probably need to check that TransactionsController.ChargeRateRuleDiscount already takes the Sdl modifier type, because its signature has to line up with what I pass.

The HTTP surface does not change. Route names and parameter names stay the same, so callers are unaffected as long as the renamed models keep the same property names for JSON binding. That is worth checking on the infrastructure side. A test should confirm the project compiles. It should also post a rate rule to PosRateRuleValid and a rule list to ChargeRateRuleDiscount, and check that the bodies still bind and give the same results as before.